The web-access round-trip test only ever uses plain ASCII names, so it can't catch a colleague's name being mangled on its way through the service. A user with an accented surname, such as Bob Ramírez, should show up in a colleague's company-user menu exactly as entered. The test should seed a non-ASCII last name and check that the colleague list comes back with that name intact, so encoding regressions are caught.

Today the test seeds three UserLicense rows, with Bob's last name set to 'Ray'. It then checks that GetCompanyUsers for ann@acme.test returns a single colleague whose MenuDisplay reads "Bob Ray (bob@acme.test)" and whose StatusUserColor is #FFD200. Every character involved is ASCII, so a broken encoding step anywhere along the path would still pass. That path includes the SQL insert, the read back from the database, JSON serialization in the service, transport to the client AppDomain, and JsonConvert deserialization. Changing the seeded last name to 'Ramírez' puts a non-ASCII character through all of it without adding a new test or fixture. The rest of the setup stays as it is: Cy in the other company is still excluded, and Bob's AWAY status still maps to the same colour.

The test should pin the exact MenuDisplay string "Bob Ramírez (bob@acme.test)", so a lost or replaced character fails the assertion. One subtlety is that the name appears inside a SQL literal in the insert string rather than as a bound parameter. The test therefore depends on the database layer storing Unicode literals correctly, and I should probably confirm that the column types allow it. If the service side turns out to lose the accent, the fix goes there and not in this test. The test source file also needs to stay UTF-8.